The rolling mean and rolling standard deviation helpers, for both List<double> and double[], return one value too few. The window that ends on the last element is never included. For example, a 4-element series with a period of 2 should give 3 rolling means but gives only 2. The series should cover every full window, so that trailing data is not silently dropped.

Each of the four helpers builds its windows from Enumerable.Range(0, count - period). It then takes Skip(n).Take(period) for each start n and reduces that window with Average or StandardDeviation. A series of length N has N - period + 1 full windows, with starts running from 0 to N - period. The range's count is N - period, so the last start is one short, and the final window is dropped in all four overloads. The fix is to make the count N - period + 1 in each one. I'll leave the Skip/Take shape alone, because only the count is wrong. When period equals the length, this now yields one window where before it yielded none. When period exceeds the length by two or more, the count is negative, and Enumerable.Range probably throws as it did before.

A test should pin the exact output. RollingMean(2) on {1,2,3,4} should give {1.5, 2.5, 3.5}. RollingStdDev(2) on the array form should give {0.5, 0.5, 0.5}, which assumes StandardDeviation is the population form. Both the list and array overloads should be covered. Any callers that adjusted for the old shorter output still need a look.